Some local names in this accessor class are misleading, which makes the methods harder to read and review. A catch block in the method that returns places calls its exception `sunExcept`, which has nothing to do with places. The method that fetches ESRI base maps stores the server response in a variable named for map layers. The unit-type mapping check compresses three arguments into `data`, `data1` and `data2`, so a reader cannot tell which is which when they go to the server call. Each name should say what it holds. Behaviour must not change.

The places method ends with a catch that writes the exception through Debug.WriteLine and returns null. The name `sunExcept` probably came over from a copied method and has nothing to do with places, so I'm renaming it to the plain `exception`. In the base-map method, the response from AccessorUtility.RD.GetAllESRIBaseMap is stored as `allESRIMapLayers`. The decompression target there is List<EsriBaseMap>, so the variable should be named for base maps. Every use of it in the same method has to change too: the switch, the Decompress call on CompressedResult, and the throw that reads ExceptionString in the Exception case.

The worst case is the unit-type mapping check. It compresses unitTypeId, relatedUnitTypeId and contextType into `data`, `data1` and `data2`, then passes them in order to IsUnitTypeMappedWithRelatedUnitTypeForModification. If the arguments were ever reordered, the generic names would hide the mistake. Naming each one after its source (`unitTypeIdData`, `relatedUnitTypeIdData`, `contextTypeData`) makes the order easy to check against the parameters. I'm keeping `var` and the `.Result` access exactly as they are, so only the names change. I could also pull out a shared helper for the compress-and-call pattern, but that goes beyond a readability fix and would make the review harder.

Every name is local to its method, so nothing outside these methods depends on them. The new names must not clash with other locals in the same scope. `exception` inside the catch only needs checking against any field or outer variable with that name, and I'll give it a quick look. No test needs to change. Existing tests for the base-map retrieval and the unit-type mapping check should pass unchanged, which confirms the renames and the unchanged argument order left behaviour alone. A successful compile also proves every use was updated.